Every secret our DPAPI wrapper stores is protected with local-machine scope, so any account on the same computer can read it back. Stored secrets should instead be readable only by the user account that stored them. The one exception is the JSON structure: the download writes it and the service reads it under another account, so it must stay readable machine-wide. Another machine should still be unable to decrypt anything. The class documentation should describe the new behaviour.

Right now EncryptPassword and DecryptPassword both pass DataProtectionScope.LocalMachine to ProtectedData regardless of the EntropyOption they get. The entropy option only chooses the entropy string. Scope never changes, so every kind of secret is tied to the machine and not to the user. The comment in EncryptPassword and the class summary say the same.

I want the scope to come from the option, so I'll add a small private helper, Scope(EntropyOption). It returns LocalMachine for EntropyOption.ForJSONStructure and CurrentUser for everything else, and both Protect and Unprotect will call it. A single mapping means encrypt and decrypt cannot disagree, which would break the round trip. I could add a separate scope parameter to the public methods instead, but that would make every caller pick a scope and could pair the wrong scope with an option. The JSON structure has to keep machine scope because, as I understand it, the service reads it after the download wrote it, probably under a different account. I'll update the class summary and the inline comment to match.

The main edge case is data that was already encrypted with LocalMachine scope under options that now map to CurrentUser. Unprotect will throw on it, and the existing catch will log the failure and return a null or empty result. Whoever stored those secrets probably has to store them again, and I still need to check how callers handle that result. Tests should cover a round trip for each option. They should also show that data protected under one scope does not decrypt under the other and fails quietly rather than throwing. If practical, a test should also show that a JSON-structure value written by one account decrypts under another.